The CSV data provider is read-only, but its command and reader behave as if they share a connection's lifecycle and can run writes. Closing a reader should only end that reader, leaving the connection alone, and non-query execution should be clearly rejected instead of appearing to work.

Today `CsvDbDataReader` keeps a `CsvDbConnection` reference. The command passes it in only when `CommandBehavior.CloseConnection` is set. `Close()` then sets `_closed` and closes that connection, and `Dispose()` goes through `Close()`, so disposing a reader can tear down the caller's connection. For a provider that just reads a result set into memory, tying the connection to the reader adds coupling without benefit. I want the reader to own only its result set. The constructor should take just the set, and `Close()` should only flag the reader as closed. `ExecuteReader` then ignores the behavior flags when building it.

I am dropping the parameter rather than keeping it and passing null. A dead argument would suggest `CloseConnection` is honoured when it is not.

Alongside this, `ExecuteNonQuery` should throw `NotSupportedException` rather than report `recordsAffected`. Other callers of the reader constructor, if any, probably need updating too.

Tests should check three things:
- Closing or disposing a reader obtained with `CloseConnection` leaves the connection's state as it was.
- The reader still reports itself as closed afterwards.
- `ExecuteNonQuery` throws.